The serializer helpers that read keys 0 and 1 are named `_0` and `_1`. Those names say nothing about what the methods do, so readers of the dispatch switch and of stack traces have to look up each one. They should be renamed to say which type they read, with no change in behaviour.

In the dispatch switch, keys 0 and 1 go through static helpers, `_0` and `_1`. Each helper checks whether the incoming object is null. If it is set, the helper casts it to `AsClErrorCode` or `AsClMessageId` and reads from that value. If it is null, it reads from the type's default value instead, because casting null to a value type would throw. Key 2 and later keys cast directly. The logic is fine. Only the names are the problem: the doc comments have to explain what `_0` and `_1` are. I'm renaming them to `ReadBoxedAsClErrorCode` and `ReadBoxedAsClMessageId`. That names the target type and says the input arrives boxed as an object, which is the reason these helpers exist at all.

The bodies and the null handling stay exactly as they are. The switch cases need to call the new names. Both methods are `internal`, so other code in the assembly may call `_0` or `_1` directly. I still need to search the project for those calls, and for any reflection or generated code that looks the methods up by name, and update them. A test should check that keys 0 and 1 with a null value still read from the default value without throwing, and that a non-null value still round-trips.